This controller file no longer compiles now that reward types sit in both GameBase.Type and GameUI, and the clerk controller's lookup returns a different type. It needs to build again, with the travel-count query callable without a state when a caller has none, so the new in-map operation work can land.

This file imports several namespaces, and both GameBase.Type and GameUI define a RewardType. Any bare use of RewardType here is probably ambiguous now. Another controller already qualifies GameUI.RewardType.RESEARCH by hand, and the common helpers pick GameBase.Type. This file works with GameBase.Type data, so I'll add a using alias for RewardType pointing at GameBase.Type. That is cleaner than qualifying each use, and it leaves the bodies alone. I should still check that nothing here really meant the UI reward popup type.

The clerk counting loop stores the result of ClerkCtrl.GetClerkInfo in a ClerkInfo local. That getter now probably returns ClerkData, so the local type has to follow. Only the null check and the count use it, so behaviour stays the same. GetTravelTimes(int state) gets a default of 0, probably because a new caller has no state to pass. Existing callers that pass a state are unaffected. A test should check that GetTravelTimes() with no argument gives the same result as GetTravelTimes(0), including when travelData is null. It should also check that the clerk count still skips ids with no info.